In the Sequencer dialog, when I drag a row down onto a later row, the instruction moves to the right place, but the highlight lands on the row it was dropped on and not on the row I just moved. The moved row should stay selected and current, as it already does in the similar drag test run earlier in this same test method.

The drop handler in the sequencer form removes the dragged row, inserts it at `destIndex`, clears the selection and then selects `Rows[hitTestOverItem.RowIndex]`. It sets `CurrentCell` from the first selected cell. When the drag goes downward, taking the source row out shifts every later row up by one, so `destIndex` and the hit-test row index differ. Selection follows the hit-test index, which now points at a neighbouring row. Dragging upward probably hides the bug because the two indices match there. The fix is to select `Rows[destIndex]`, the index the row was actually inserted at. `CurrentCell` then follows without any further change, and the later rule-check and renumbering code stays as it is.

I'll extend the existing drag test with the same scenario against `SequencerForm`. I build it from the shared `nops` list plus a trailing `SEQ_RETURN`, call `Init` and `Show`, and set `hitTestOverItem` to the third row's cell. Then I invoke `SequencerGrid_DragDrop` with row 0 as the payload. I assert that the first three repetitions in `LocalSequencerList` read 2, 1, 3, and that exactly one row is selected, at index 1, not 2.